The theory that checks the secret question is still asked when the form's hidSecretQA flag is cleared also runs one case with the flag set to "ON". The test should cover only the cleared-flag situation its name promises, so a failure clearly means server-side validation was skipped.

Right now SecretQuestionIsAskedEvenWithTheFormsFlagCleared takes the flag as a parameter and has three rows. The "ON" row for ddlSecretQuest differs from the empty-flag ddlSecretQuest row only in the flag. So it proves nothing about a cleared flag and blurs what the theory is for. I could rename the test to something broader, but the valuable claim is the narrow one: a client who blanks hidSecretQA must not get around the secret-question check. The flag-on path probably has coverage elsewhere, and that still needs a look before I drop this row.

I'll remove the flag parameter and always pass an empty string to Submit. That leaves two cases. In one, no question is selected ("0"), which should produce "Please select Secret Question". In the other, a wrong answer ("Blue Hill") should produce message 11006. Each case keeps pinning both outcomes: the expected message appears in the page, and no row is written to tblForgotPwdRequests for the client.